Spark's first variant no longer behaves as designed. The variant enum now lists Alpha, Beta and Gamma, so Spark's checks for a Base variant no longer match it. That variant should again catch returning orbs and gain rotating orbs from outgoing orb hits, the same way Eradicator now treats Alpha.

The character variant enum now has only Alpha, Beta and Gamma, and it indexes per-variant lists. Spark still tests for CharacterVariant.Base in two places. One is the block that walks activeMagicOrbs and runs for Base or Gamma. The other is the damage handler that grants a rotating orb when a MagicOrb hit comes from an orb in the Going state and currRotateMagic is below maxRotateMagic. Base no longer exists, so the first variant loses both behaviours. Eradicator has already been moved from Default to Alpha, and Alpha sits first in the enum, so I map Base to Alpha the same way. I don't add a new alias to the enum, because the enum's lower-case names build localisation keys.

In the damage handler I keep the condition order exactly as it is. The variant and damage-type checks must pass before the cast to MagicOrbBehaviour, which assumes MagicOrb damage always comes from that type. The comment there still says "Base", so it probably needs a touch-up. Other files may still reference Base or Default, which needs a look. A test should confirm that Alpha gains one orb per outgoing orb hit until maxRotateMagic, that Beta gains none, and that Gamma still takes part in the orb loop.